LicensingSession is cluttered with redundant explicit casts. There are null literals cast to their target type, and `this` is cast to object when the Changed event is raised. They add noise and make the class harder to read and review. The class should read as idiomatic C# and keep exactly the same behaviour, events and persistence.

LicensingSession casts in places where the compiler already knows the type. The Account getter returns `(AccountProfile) null` in one branch of a conditional whose other branch is a new AccountProfile, so the target type is already inferred. The sign-in path assigns `(string) null` to endedBecause, and End assigns `(LicensingSession.Stored) null` to stored, where the field types already fix the conversion. Both methods raise Changed with `(object) this`, and the EventHandler parameter accepts that implicitly. I drop each cast and leave the lock scopes, the Save call, the first-reason-wins logic in End and the null check on the copied handler as they are.

Each removal converts the value implicitly to the same type, so nothing changes at runtime and no test needs changing. Existing tests should still pass: Changed fires once per real transition, and a repeated End raises no event. The same kind of cleanup is going into other files, such as RuntimeCoordinator and JsonFileStore. Those have their own type questions, like whether EndpointPort's type and Unprotect's return type still match the parameters without a cast, and I will check them there.